The medical-certificate print module of the AKUZ client still refers to entities by the old "PELVETEC." names. It uses them in the list menu (unprinted, spoiled and printed certificates), in the process and notify keys, in the form-selection switch, and when it numbers a new ambulance card and creates its patient. Because the entities now live under the "AKUZ." namespace, these lists, forms and notifications do not line up with the real data names. Every reference should point at the AKUZ entities so the module opens and handles certificates, cards, events and hospitalisations again.

Right now this client module hard-codes entity names with the "PELVETEC." prefix in many places. The list parameters for "Ненапечатанные", "Испорченные" and "Напечатанные" set p.Entity to PELVETEC.MEDICAL_CERTIFICATE or PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION. The CriterionChildExists for unprinted certificates also names the child as PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION. GetProcessKeys and GetNotifyKeys register COMMAND_OPEN_FORM and INTERACTIVE_SAVE keys against PELVETEC names. The switch on form_object.DataName matches PELVETEC strings. The card-opening notify path calls GEN_NUMBERS.GenerateFormatNumber and Apartment.GetInstance with PELVETEC.AMBULANCE_CARD and PELVETEC.PATIENT.

The typed code around these strings already uses AKUZ.Entities types: MEDICAL_CERTIFICATE.sicMedicalCertificateFormsCorruptions, AMBULANCE_CARD, PATIENT, MEDICAL_CERTIFICATE_PROLONGATION. The tests in other parts of the project query tables in an akuz schema. So the data names the server and the entity layer use are probably "AKUZ.*", and the string literals here are the leftover mismatch. Process keys then never match the processes that are sent. The DataName switch falls through with no form. GetInstance asks for an entity name that probably no longer exists.

The fix is to change each literal's prefix from PELVETEC to AKUZ and keep the rest of each name. I considered using the _Entity constants that the tests use, such as CITY._Entity and PATIENT._Entity, in place of the strings. That would guard against the next rename. But the switch needs constant case labels. I can't be sure every constant is a compile-time const, and the module uses plain strings throughout. A prefix swap keeps this change small and reviewable. Moving to the constants can come later.

I need to keep the behaviour identical apart from the names. The Not() child-exists test with form type 0 stays. So does the CardLpuFormCtx branch for MEDICAL_CERTIFICATE, the prolongation preparation call, and the forms-corruption case that opens the parent certificate only in the print context. GetProcessKeys registers AKUZ.AMBULANCE_EVENT twice. That duplicate was already there under the old prefix and I'll leave it alone for now. The GEN_NUMBERS key changes from "PELVETEC.AMBULANCE_CARD" to "AKUZ.AMBULANCE_CARD". If numbering counters are stored per entity name, existing card sequences may sit under the old key. That still needs a look, because a fresh counter could restart card numbers.

Other files probably carry the same stale prefix: other client modules, server handlers, stored style types, and the "MEDICAL_CERTIFICATE_FORMS_CORRUPTION" child name used in criteria. I should grep the whole project for "PELVETEC." so that no process key is left half-renamed. Keys on the sending and the receiving side must agree, or notifications go silent without any error.

A test should pin down that opening a new AMBULANCE_CARD through this module gives it a generated number and a patient created as an AKUZ.PATIENT instance. It should also check that a MEDICAL_CERTIFICATE_FORMS_CORRUPTION opened in the print context resolves to its certificate's form. The unprinted list's hidden filter should select certificates with no form-type-0 corruption child. The server-side tests already send processes by name and read the akuz schema, and this module's entity names should match the names they rely on.